The core data tests get the update check backwards. They expect an update before anything is uploaded and none after. The correct behaviour is the reverse. An uploaded build must not leak into later tests. The sign-in helper only ever needs the moderator account.

TestSession.SignIn resets the Store and clears AuthManager's state. It then calls AuthApi.Authenticate with an email and a double-SHA256 hash of a password. It returns the backend's error string, or "" on success. Both values are optional parameters that default to ModeratorEmail and ModeratorPassword. The only caller I know of that overrides them is WrongPasswordIsRefused, and that test is being dropped. I could keep the optional parameters for possible future use, but unused flexibility in a test helper just invites drift. So I'm making SignIn parameterless and passing the constants directly, keeping the same double hash. Any remaining caller that uses named arguments would stop compiling, so that still needs a look.

The update test currently asserts true before upload and false after, and it uploads Environment.ProcessPath, which is probably the test host's own executable. The expectations should flip. With nothing uploaded, the published build is the installed one, so the check is false. After uploading a different file, the test assembly's location, the check is true. The upload mutates shared state, so I'm wrapping it in try/finally with Store.Reset so a failed assertion can't leave the new version behind. The test should pin false before and true after.